When an update list entry's FileName includes folder parts rather than a bare name, the updater builds a save path that nests or escapes the download folder. Downloads then fail or land elsewhere, and the later step cannot find them. Every file should be saved directly inside the download folder.

Right now both the download loop and the later processing loop build the local path by appending "\\" and item.FileName to downLoadFilePath. If FileName carries a relative path, for example a subfolder prefix, the save path points into a subdirectory that probably doesn't exist, or outside the download folder. WebClient then fails or writes somewhere unexpected. Because the second loop builds the same path and skips entries when File.Exists is false, the failure quietly turns into "not downloaded".

I'll reduce the local name to Path.GetFileName(item.FileName) in both places so the two paths stay identical. Path.Combine wouldn't help, because it keeps the directory parts. The remote request probably still needs the full FileName, so only the local path changes. One catch is that two entries with the same base name in different folders now collide, and the File.Exists skip would silently drop the second. A test should check that an entry with a subfolder prefix is saved flat in the download folder and is found by the processing loop.